When I flip the switch of the second connection in Selecionar Conexão, the switch and the saved settings update, but the next report (for example Vendas › Hoje) still uses the old connection or reports that the system has no configuration. Switching connections should take effect right away. Cancelar in the connection editor should also throw away the edits and return to the list, so the list shows the saved values again.

The Toggled handler keeps one connection at position 0 and one at position 1 in step, then saves with SalvarConfiguracao(false). It never updates Global.CONFIGURACAO, and that is what the next report reads. The fix is to set it after saving, picking the first configuration with Ativa set, or a new Model.Configuracao when none is active. That is the same choice CarregarConfiguracoes makes. I could call CarregarConfiguracoes here instead, but rebuilding the list would fire Toggled on the switches again, so I set the global directly.

Cancelar now calls CarregarConfiguracoes and pops the page. While the list is being rebuilt, the first switch raises Toggled before the second connection has been added back. If I run the pairing logic with only one item, the saved choice gets overwritten. So I skip the whole handler unless Configuracoes has more than one entry, since the reload restores the choice anyway. The tests should check that, after toggling, Vendas › Hoje shows no "Sistema sem configuração!!" alert and that COMPLEMENTOENDERECO carries the second connection's login. They should also check that Cancelar discards an edited name.